The text command interface that drives the example game can click, press and release controls by name. It cannot tell apart several controls that share a name, it cannot set a slider such as a volume control to a value, and it cannot simulate the app being paused and resumed. Those gaps leave parts of the menus unreachable from the command line: the sound pop-up's sliders, duplicate-named buttons, and the loading screen's resume behaviour. Add these abilities and update the help text to list them.

Today the click, press and release commands pass the whole remaining argument to dfHost.Find, which returns a single control for that name. When several controls share a name, such as repeated buttons in a list, I have no way to reach the second one. There is also no command for moving a slider, and nothing for app lifecycle events. Because of that, the loading screen's reaction to the app resuming cannot be exercised.

I plan to add a Find that takes the command's words. If there are at least three words and the last one parses as an integer, I treat that integer as an index N. The words between the command and N are joined into the name, and I walk FindObjectsOfType<dfControl>, counting controls of that name for which dfHost.Receives is true, and return the Nth. Otherwise I join every word after the command and defer to dfHost.Find, so a name with spaces still works. One catch: a name that ends in a number is read as an index. I accept that because the index form is the one the help will document.

The "set" command takes exactly a slider name and a value. It parses the value with the invariant culture, so a decimal point always works whatever the locale. It presses the slider first, so hidden or disabled sliders are refused the same way click refuses them. It then assigns Value and releases, so handlers that react to press and release still run. Pause and resume send OnApplicationPause with true or false to every object, then settle. Tests should check that "click NAME 2" picks the second live control, that "set" rejects bad input, and that "resume" on the loading screen moves on to the level that is waiting.